The logger is moving from the SyneNix name to ZenmeRexLogger. The FlashAir plugin's download-failure logging still goes through `SyneNix.Logger`, so it falls out of step with the rest of the codebase and may stop building once the old name is gone. It should log through the new logger with its messages unchanged.

In the FlashAir download loop, a failed file is added to the `DownloadFailed` list in `addMeasurementFailures`. It is then reported either through `SyneNix.Logger.LogDebug` or, from the catch block, through `SyneNix.Logger.LogException` with the exception. The rename replaces the `ZenmeRex.Logger.SyneNix` namespace with `ZenmeRex.Logger.ZenmeRexLogger`, and the other plugins (DiagnosticScope, UsbScanner) are being moved over the same way. So this file should call `ZenmeRexLogger.Logger` with the same methods and the same message strings. I would not add an alias back to the old name, because that would only hide the leftover and keep two names alive.

This file's using directives probably also need the old namespace swapped for the new one; I still need to check them. The failure bookkeeping and the "FlashAir Download Failed: " text stay exactly as they are. A test should check that a failed or throwing download still puts the file in the `DownloadFailed` list. Beyond that, a clean build with no remaining references to SyneNix is the main check.